The attendance controller rejects bad input in a few places, but no tests cover those rejections, so they could break without anyone noticing. These are: an annual table for a year with no reportable days, a traceability query with missing, reversed or over-long dates, and an absence record (acta de faltas) requested without a start date. The controller is being reworked in several places, and these guards need tests so each refusal stays a clear bad-request answer.

I am adding tests to AsistenciaControllerTests and reusing its existing Controlador() helper. The first test asks Tabla for next year (DateTime.Today.Year + 1). It should get a BadRequestObjectResult whose anonymous body has a "mensaje" property with exactly "No hay días reportables en ese año.". I read that property by reflection because the payload is an anonymous object. The second test calls TrazabilidadAsync with a fixed start date of 2026-01-01 and checks three refusals: no end date, an end date one day before the start, and an end date 366 days after the start. I am only pinning what must be rejected. I am not claiming where the exact one-year limit falls, so I do not assert that a 365-day span is accepted.

The third guard is on a private helper that prepares the absence record, so I reach it through reflection with NonPublic and Instance binding flags and cast the result to its task of (Error, Documento, Nombre). I pass 5, a null start date and today as the end date, and assert that Error is a BadRequestObjectResult and Documento is null, so no document is built when a date is missing. A rename or signature change in that helper will break the test through reflection rather than at compile time, which I accept. Fixed dates and relative years keep the results stable.